Two print outputs of a production order are wrong. When the BDE list is printed with filters for operation, worker or machine, it lists booking groups that do not meet all of the chosen filters. It should print only groups that meet every active filter, because a filtered list that shows other people's or other operations' bookings is misleading. The production slip by work area also mishandles an operation whose short text is kept as RTF, for example a deleted one. It should print that text as readable plain text in the remark column.

In the BDE history loop, a group is closed by adding its collected rows to HistoryData. After that, refFapId takes the current entry's value, refArbeitskraftId does so when the entry's ArbeitskraftID is not 0, and filterFapOn, filterArbeitskraftOn and filterMaschinenOn are reset from FilterFapID, FilterArbeitskraftID and FilterMaschinenID. All of this happens only inside the branch that writes the group. A group that fails a filter is dropped, but its partly set flags and its old reference ids carry over into the next group. That next group can then look as if it meets a filter it never met. The fix is to do the reset and the reference update after every group, written or not, just before romDataRows.Clear(). I prefer this to adding more flag checks, because the real problem is state leaking between groups.

The test needs two groups that each meet only one filter. The existing turning operation, drehen, is one. A new worker, Schulz, gets a status entry on the last direct operation. Filtering by drehen.ID and Schulz together must give an empty "HistroyBDE" table. Before the fix, leftover flags would probably let a group through.

For the production slip, I insert an operation with eTyp 2 and PositionsNummer 30, under the main position, whose GelKurzText holds RTF. I reload the order with new Fertigungsauftrag(fa.ID) so the new row is read. The last row of "PDSLNachWerkbereichZeileGesamt" must then have "Kanten brechen" in PositionGesamtBemerkung. Where that conversion sits in the slip code still needs a look. The position writer also has to keep a bare OberPositionID when no OberPosition object is loaded, writing null only for 0, so that saving such a position does not lose its parent. While I am in this code, the work-area wage list should honour Quick through FertigungsauftragDruck.Drucken instead of always opening a preview. Packplan creation should also cope with a missing Packplan.